The Kingdom facade no longer builds against the current entity and POCO types. Several short type names exist both as Kingdom POCO types and as Callemex entity types, so references like FaultCutPick, LogNameAlias, RasterLogNameAlias and the footage, seismic, culture, grid, fault, horizon and contour types are ambiguous. Entities.ZDomainType cannot be resolved. A few expressions also no longer type-check, such as the well visibility mask test and a display-info parent assignment. I want the file to compile again and behave as before, with each name resolving to the type it was meant to use.

The facade imports both GARRALIN.Kingdom.POCO and Callemex namespaces. It already pins some short names to Callemex entities with alias directives: SeismicLine2D, SeismicSurvey3D, SeismicType and WellVis. Elsewhere in the file it uses bare names and relies on only one candidate being visible. The file also imports GARRALIN.Kingdom.POCO.Subset. Now that the entity side has grown, names like WellFootage, BoreholeFootage, SeismicData3D, Culture, Grid, Fault, Horizon, WellPlan, Contour and FaultPolygon are probably defined in more than one imported namespace, and the compiler refuses to pick one. The Subset import is probably one of the sources of these clashes, and I plan to drop it. I still need to confirm that nothing in the file depends on it alone.

For the names the file means as Callemex entities, I'll follow the pattern already at the top of the file and add alias directives, each pointing at Callemex.Entities. The alternative is to write out the full name at every use. That would bloat long generic signatures and would not match how the file already handles SeismicType and WellVis. Where the file means the POCO type, I'll qualify at the point of use, because those spots are few. The pick de-duplication check becomes GARRALIN.Kingdom.POCO.FaultCutPick, the same way FormationTopPick is already written there. The two set casts become IQueryable of the POCO LogNameAlias and RasterLogNameAlias. In the projection guard in Get, the alias types are tested as entities, so that check becomes Entities.LogNameAlias and Entities.RasterLogNameAlias, matching the Entities.LogAlias and Entities.RasterLogAlias already beside them.

Two expressions need casts. The visibility loop ANDs us.GetMask(i) with 1 and compares the result to 1. GetMask probably no longer returns a plain int, so I cast it to int first. The comment's rule must still hold: only bit 0 counts, so mask 3 is visible and mask 2 is not. Widening to int keeps that bit in place. In the display-info creation, displayInfoEntity is no longer assignable to ParentEntity as declared, so I cast it to CallemexEntity. I should check that every object reaching that branch really derives from it; otherwise the cast throws at runtime where the compiler used to object.

The Z-domain lookup compares SeismicType.ZType with Entities.ZDomainType values, and that enum no longer resolves. The stored value appears to follow Entities.Data.SeismicBrowserType, so I'll compare against DepthKB for depth and TWT for time. This carries the real risk. If other depth variants exist in SeismicBrowserType, they now fall through to whatever follows the else-if. I need to confirm that the integer values of DepthKB and TWT match what the old code tested. I also need to check which codes projects actually store.

Outside this file, the entity members the facade calls must exist. Those include the Well and Borehole additions in the new partial entity file, such as KBElevation, ActiveBoreholeId and CurrentOperatorLock. The project and bulk-save classes must also line up with these types. Beyond the names I'm fixing, I don't expect the facade to need any other edits for that.

Tests should pin a few things. Well visibility needs mask 3 treated as visible and mask 2 as hidden. The Z-domain result needs checking for a depth survey and a time survey. Formation-top and fault-cut pick rows must still come back distinct. Requesting a projection over log or raster log name aliases must still hit GetWithProjectionNotSupported. Adding display info must give the new item the expected parent entity.